In the Allen-Bradley register code, every loop over the sub-element list and the bit-element list calls its loop variable `obj`. In the address-to-text routine, both kinds of loop sit side by side. With the same bland name in each, a reader has to look back at the collection to tell whether a match is on the sub-element number or on the low-nibble bit index. I want these loop variables named after what they hold, so the code reads clearly. Behaviour must stay exactly the same, and nothing outside this file should need to change.

The class keeps two lists of RegisterSubElement, `_subElementList` and `_bitElementList`. Several methods walk them with a foreach whose variable is always `obj`. The validity check compares `address.SubAddress>>4` against each entry's Value. The text formatter matches the sub-element the same way and appends "." plus the Name when the Name is not empty. For Bit data types it then walks the bit list, matches `address.SubAddress&0xf`, and appends "/" plus the Name. The parser goes the other way: it looks up `bitName` and `subName` by Name, takes the Value, and cuts `targetSymbol` back to `pointer`. The logic is fine. The problem is that `obj` says nothing about which list it came from, and both lists share a type.

I'll name each variable after its source. Loops over `_subElementList` get `subElement`, and loops over `_bitElementList` get `bitElement`. I considered a shared name like `entry` or `item`, but that would keep the same ambiguity, so I'm rejecting it. Introducing a separate type for bit elements would be a structural change well beyond what's wanted. The comments near these loops already use the terms sub-element and BitElement, so the new names line up with them.

The scope is purely local. Each foreach variable belongs only to its own loop. The new names shouldn't collide with anything in the enclosing methods, but I still need to check each method for an existing local or parameter called `subElement` or `bitElement`. In C# that would be a compile error, not a quiet change in behaviour. The shifts, masks, the empty-Name check, the early `return ret`, the `break` statements and the `Substring` trims all stay exactly as they are. No other file refers to these variables.

A test should pin down that behaviour is unchanged. Formatting an address with a named sub-element and a bit should still give "file:element.Name/BitName". An address with sub-element 0 should pass validation only if some entry has Value 0. Parsing a symbol with a bit name, and one with a sub-element name, should return the same Values and trimmed symbol as before. Existing round-trip tests are probably enough, once they compile and pass.